In the empire game, an attack whose fight is won but leaves enemy ships in the target cell is treated as a loss. It reports "Repulsed", the news says the fleet "is broken", and the attacker's remaining movement is zeroed. That is wrong and discourages players. A won fight against a cell that still holds enemy hulls should count as a victory that holds the field. The fleet should stay where it is, keep its movement, leave the planet alone, and the news should read "holds the field."

Right now AttackToward sets `won` to Combat.Fight's verdict only when no non-owned ship is left in the target cell afterward. Any survivor turns a winning fight into a defeat. The later code then branches on that single flag: it skips the planet assault, skips Arrive, zeroes MoveLeft on every surviving ship, and returns "Repulsed". The flag mixes two questions, whether we won and whether the cell is empty, so one of them overrides the other. My fix is to split it into `won` (Fight's verdict) and `cleared` (no enemy hulls remain). Storming a world and moving in need both. Zeroing movement belongs only to a real loss. The return title and the news wording already depend on `won`, so they become correct with no further edits. I could instead have relaxed the old combined check, but then Arrive would move a fleet onto a cell that still holds enemy ships. Keeping the two facts separate is clearer.

Edge cases: if the defenders list is empty, both flags stay true, so an undefended world or empty cell behaves as before. A fleet wiped out in the fight still ends with fleet null and no arrival.

For the test, I extend the existing attack test in EmpireRuleTests. I pull the "empty neighbour cell" query into a local EmptyNear helper so it can be reused. Then I put ten tough enemy Scouts with Defense 100 next to the fleet and give my hulls weapons totalling about 1400 so the fight is won but pickets survive. I also set MoveLeft to 9. The test should check that the result title is "Victory", the fleet is still at its old square, enemy ships remain in the target cell, the latest news ends with "holds the field.", and every hull still has MoveLeft 9. The weapon numbers probably need checking to be sure the fight reliably leaves survivors.